The payment-in / payment-out view model, along with many other files across the solution, imports namespaces it no longer uses. That clutters the headers, produces IDE warnings, and creates false dependencies on projects and namespaces that may be renamed or retired. I want the unused using directives cleaned out so that each file imports only what it actually references, with no change in behaviour.

The payment view model's using block pulls in namespaces such as GSTRAPI.Model, GSTRAPI.Service, Prism.Events, SearchPopupLib, the PickingList search tables, and the ViewModelLib and ViewsLib families. None of them appear to be referenced in the class body any more, probably left over from earlier refactoring. The other files have the same problem, including static imports like CommonInfo and BarcodeGridRow. Because a using directive only affects name resolution, removing the unused ones is purely a compile-time cleanup. I'm removing the directives rather than suppressing the warnings, so the headers show the real dependencies.

The risk is a directive that looks unused but is needed. That covers extension methods, static imports that supply bare member names, and types resolved only through XAML-generated partial classes. Keeping GSTRAPI alongside the removed GSTRAPI sub-namespaces needs care. There is nothing to unit-test. The check is that the whole solution builds cleanly with no new errors or ambiguous-reference warnings, and that the payment screen still opens and works as before.